The response error codes "2000" (server message to show) and "99999" (login session expired) are written out as bare string literals in many pages and in the token check. They should be defined once and referenced by name, so their meaning is clear and a change to them touches a single place.

In this Mine page, the failure branch checks responsedata.ErrorCode against "2000" to toast the server's message, and against "99999" to show the re-login notice and, per the comment, clear the session. The same two literals recur in several Customer and Mine pages, and "99999" also appears in the app-level token verification. Their meaning currently lives only in nearby comments, and any change would mean hunting down every copy.

I'll use a shared definition in TelmeVia.Utilities.Enum, ResponseCodeEnum, with ErrorCode and TokenExpeiredCode. I'll keep the unclear spelling of TokenExpeiredCode as it is, since every call site must use the same name. Because ErrorCode is compared as a string, these members must be string constants, not real C# enum values, or the == comparison will not compile. Every file with these checks needs the using directive, and I still need to search for any remaining literal uses. Behaviour should not change. A test should confirm that "2000" still shows the server's message and "99999" still triggers the re-login path.